The result screen shows a garbage goal rate when a round ends with no shots taken. The rate is computed by dividing goals by shots, so zero shots yields a meaningless percentage. With zero shots the rate should read 0, and the goal-rate line should show goals, shots and rate as three separate values.

In ResultGroup, both the setup path and SetData compute goalSucceedRate as (int)(goalSucceed * 100.0f / shotCount). With shotCount at 0 the float division gives infinity or NaN, and the cast to int gives an undefined value. A round can probably end with no shots, for example when time runs out, and TIME_ATTACK now brings up this result panel too. So I guard each computation: when shotCount is greater than 0 I keep the same formula, and otherwise the rate is 0. I don't clamp the result or change the formula, because the only real issue is the zero divisor. Both spots need the guard, since the reset path and SetData each compute the rate.

I also pass the values to _resultGoalRateText.Refresh as an object[] instead of an int[]. An int[] is probably handed to the formatting as a single argument, not as three placeholders, so the values would not fill the text. I still need to check what Refresh accepts. A test should cover zero shots showing 0%, and a normal case such as 3 of 4 shots showing 75.